The blueprint store screen refers to the production UI's intent parameters by different names: blueprint id, bind state, freezing state and reset-produce-line. It cannot use these names today without hard-coding strings. The keys must stay the same underlying values so both screens read the same intent data.

The production UI task class declares its intent parameter keys as public string constants. Some of these are ParamKey_AssistCaptainInsId, ParamKey_IsAutoSetBlueprintMode and ParamKey_BindItemProduceTipShowTime. Others use an older naming style: SelectBlueprintKey, SelectBluePrintBindState, SelectBluePrintFreezingState and ResetSelectProduceLineKey. The blueprint store screen expects the ParamKey_ style for the blueprint id, bind state, freezing state and reset-produce-line values, and those names don't exist here. Its code probably fails to compile or falls back on literal strings.

I want to add aliases rather than rename the old constants. Existing callers already use the old names, and a rename would touch every one of them. Each alias is a const set to the existing constant, so there is still one string value per key and no chance of the two names drifting apart. I should still check that the store screen's call sites refer to these names correctly. A small test should check that each alias equals its original constant, and that an intent built with one name is read back under the other.